The allocation journal screens disagree on what the "no allocation basis" or manual state of AllocationBasis is called. The source and destination update code here relies on AllocationBasis.Empty, while the related A1G0 and A160 screens are moving to a single manual member alongside the account-based one. Until every screen uses the same member, the code either does not build against the consolidated enum or drifts in meaning. A missing rule, a cleared rule and the manual-ratio path must keep behaving exactly as now, just under the shared name.

In this file, AllocationBasis.Empty does three jobs. Both UpdateSource overloads and UpdateDestinations turn a null beAllocationBasis into Empty before calling the Core methods. When a rule is present, UpdateSourceCore copies its basis into m_SourceInfomationForUseAllocationBasis.AllocationBasisResultKmk only if it is not Empty, and otherwise derives the result from the calculation account and code. When a previously set rule goes away (AllocationBasisId is not 0 and beAllocationBasis is null), it resets SourceForUseAllocationBasis.AllocationBasis to Empty. And when filling destinations, Empty is the signal to use entry.ManualRatio rather than the calculated ratio. So "Empty" in this file really means "manual ratio, no automatic basis".

The related A1G0 and A160 files now compare against AllocationBasis.Manual where they used Ratio or ByAmount, and the radio items are tagged Manual and Kmk. That strongly suggests the enum is being reduced to Manual plus an account-based member. If so, Empty probably stops existing or stops meaning the same thing. This file has to speak the same vocabulary, or a null rule would be stored under a value the display code does not recognise as manual.

I will replace every use of Empty with Manual and leave the logic as it is. I could map null rules to some new "none" value and keep manual as a separate case. But the destination code already treats "no basis" and "manual ratio" as the same branch, and the other screens test for Manual to decide whether to show the ratio columns. A separate value would make a rule-less source lose its ratio cells there. Using one member keeps the null path, the clear path and the manual-ratio path on the same value the UI checks.

The edge cases are the null rule in each overload, and the clear branch, which must still zero the IDs and reset to the manual value. A rule whose basis is manual must still fall through to the calc-account derivation in UpdateSourceCore. The nearby comments still mention Empty and probably need rewording, and any other remaining references to the old member names across the project still need a look. A test should pin down four things. A null rule gives destinations whose Ratio equals ManualRatio. A manual-basis rule does not overwrite AllocationBasisResultKmk. Clearing a rule leaves AllocationBasis at Manual with zeroed IDs. A non-manual rule uses the calculated ratio.